In the item/client report, the buy count and sold count columns come out in base units, while the quantities next to them in the same row use the row's chosen unit. A user viewing in a larger unit sees counts that do not match the other figures. Both counts should be shown in the row's unit, rounded like the rest.

For each row, get_count_now returns period buys minus sales in base units and fills f_buy_count and f_sold_count through ref parameters. Those two are then passed straight into the Items_Client_class constructor. The comment above the call says outright that they are not scaled by rate. The other quantities in the row are expressed in the chosen unit through rate, so whenever rate is not 1 the buy and sold columns are off by that factor. I fix this at the point where the row is built: I divide each count by rate and round to 3 places, matching the Math.Round(..., 3) already applied to the totals and the price times quantity value. Doing it there, rather than inside get_count_now, keeps that function's returned difference and its other uses as they are. I also update the comment to say the counts are now divided by rate.

I am assuming rate is never zero. That probably holds wherever rate is set, but it is worth checking. A test should use a unit with rate greater than 1 and confirm that the buy and sold columns equal the base counts divided by rate, rounded to 3 decimals, and that rate 1 gives unchanged values.